The Linux metadata collector no longer builds against the current contract enums. It refers to members such as the Amazon EC2 cloud type, the VMware and Xen virtual machine types, the x86/x64 processor architectures, the Ubuntu/Debian/SLES/SLED/openSUSE operating system families, the BTRFS file system type and the unused-partition type by names the contracts do not define. It also pulls in namespaces that make some type names ambiguous. The collector should compile again and report the same platform facts under the names the contracts actually define, so Linux agents can be built and shipped.

Right now the Linux metadata code hard-codes many enum member names that the contract enums do not define. Examples are `CloudType.AmazonElasticCompute`, `VirtualMachineType.VmWare` and `VirtualMachineType.Xen`, `ProcessorArchitecture.X86_X64` and `X86`, `FileSystemType.BTRFS`, `PartitionType.PARTITION_ENTRY_UNUSED`, and a whole family of `OperatingSystemFamily` members like `Ubuntu16`, `Debian9`, `Sles12`, `SledOther`, `OpenSuse15`, `Suse` and `LinuxOther`. The contracts spell these differently, so nothing here compiles. The sibling files that switch on or compare these enums have the same mismatch, and one of them still declares an old namespace.

A useful clue sits in the version-parsing fallback near the end of the file. It already builds a name with `Enum.TryParse("Linux" + osName + osVersion, ...)`, so the contract's convention is probably a `Linux` prefix on every distribution member. I want the hand-written returns to follow that same convention: `LinuxUbuntu16`, `LinuxDebian9`, `LinuxSles12`, `LinuxOpensuse15`. That keeps the explicit branches and the parsed branch producing members from one consistent set. I am choosing to rename the references to match the contracts rather than add aliases or new members to the contract enums. The parse-based path only works if there is a single naming scheme, and duplicate members would make that path ambiguous.

The "other" and generic members need care because their new names are not one-for-one. `SlesOther` becomes plain `LinuxSles`, `SledOther` becomes `LinuxSled`, and the generic SUSE fallback becomes `LinuxOpensuse`. The CentOS-Stream and unparseable case, formerly `LinuxOther`, becomes `Linux`. The meaning of each branch must stay the same: a SLES version that is not 11, 12 or 15 still reports generic SLES, and a debian_version file with no release file still reports plain Debian. Outside the operating system families, `VMWare`, `XenServer`, `amd64`/`i386`, `Btrfs` and `Amazon` replace the older spellings. The detection logic around them stays as it is, and the BTRFS kernel-version guard is unchanged.

The `VolumeMetadataLinux` cast is the other compile problem. The unqualified name probably collides with, or resolves to, a type from another imported namespace. I'll qualify it as `Storage.VolumeMetadataLinux` so it binds to the storage implementation type that exposes `PartitionType`. I'll also drop the `Metadata.Device` and `UnifiedEndpointManager` usings, which probably contribute nothing the file still needs. The same kind of cleanup is happening next door. The storage metadata class qualifies `System.IO.DriveType`, calls the family-name converter explicitly, and passes the extra base-constructor arguments. The partitioning-sector builder moves to the `Replay` namespace and uses `MBR`/`GPT`/`LVM`/`RAID` and `PartitionExtended`/`PartitionExtdLba`.

Renaming enum members can matter beyond compilation. If any of these values are persisted or sent over the wire by name, the stored strings will change. I still need to check how `OperatingSystemFamily` and `VirtualMachineType` are serialized, and whether the numeric values in the contracts line up with what older agents report. The other callers that compare against these families, such as the `IsCentos6Based` helper and the prefix switch in the utilities, also need a pass to make sure nothing still uses old names.

Tests should pin down the mapping tables. For each Ubuntu and Debian version string, the detector should return the matching `Linux*` member and fall back to the generic one for unknown versions. For SuSE-release content and os-release `NAME`/`VERSION` pairs, it should return the right SLES, SLED or openSUSE member, including the generic fallbacks. An unknown distribution or version zero should yield `OperatingSystemFamily.Linux`. The VM-type and processor-architecture helpers should return `VMWare`, `XenServer`, `amd64` and `i386` for their respective conditions.